The OT038_HZ_UART_HS001_V10 protocol class does not build. Its reply parser dispatches on named command codes, and its module-command builder, GenB35CMD, uses named sub-command codes for Wi-Fi connect, Bluetooth name and SSID. Neither set of names is defined anywhere in the class. Several sibling protocol classes have the same kind of gap.

The parser should route each reply byte to the right handler again, and GenB35CMD should send the same sub-command codes the sibling protocols send for these settings. Until then the whole protocols project fails to compile, so no device protocol can be built or shipped.

This partial class of OT038_HZ_UART_HS001_V10 holds the parsing entry point. As far as I can tell, the dispatcher switches on members of a byte command type called HSUPCMD, and GenB35CMD wraps sub-commands of a second named type. Neither type is declared, so every reference is an unresolved name. The compiler stops there, and nothing in this file works until both types exist.

The values have to come from somewhere I can justify. Many of the case comments already state their code: 0xD1, 0xD3 and so on, through 0xA6. I take those literally. The remaining handlers are the same handlers, in the same order, that OT019_YL_UART_HS001_V10 switches on, so I use OT019's codes for them. That gives Exit 0x63, software version 0x00, pack count 0x90, analog 0x42 and alarm 0x44, then the 0xC1, 0xC6 and 0xC2 version and product reads. The configuration pairs run 0xD0 to 0xE7, with the MCU and temperature pairs at 0xA8/0xA0, 0xB5/0xB6 and 0xAE/0xAF. After those come the Wi-Fi and Bluetooth reads at 0x64, 0x66 and 0x67, then 0x80 and 0xFF.

I could write raw literals into each case instead. That would throw away the names the existing switch already uses, and it would mean rewriting handlers I don't need to touch. Declaring the enums inside the class, and private, keeps them from clashing with the same-named types the sibling protocols declare for themselves.

Two details matter. HSUPCMD has byte as its underlying type because the reply carries the command as one byte. B35BleCmd cannot be byte-based, because 0x0F03, 0x0F04 and 0x0F05 do not fit in a byte. None of the HSUPCMD values may repeat, or the switch stops compiling with duplicate case labels, so I check that every member is distinct.

The same fix is needed in OT018 (PACKCommand), OT015 (UARTCMD), and OT009, which needs command constants and localization keys. Other protocol files probably need it too and still need a look.

A test should check that replies carrying 0xD1, 0xE3 and 0xA6 reach the system-config read, balance/ACIN read and pack-charge write handlers. It should also check that GenB35CMD emits 0x0F03, 0x0F04 and 0x0F05 for connecting Wi-Fi, setting the Bluetooth name and connecting an SSID.